Inspections added from a node's "Add Inspection" menu do not reliably start with the values a new inspection should have, and those values need to survive a save and reload of the part program. For example, a Pattern Difference on a 640 x 480 camera should get a 200 x 200 pattern rectangle centred on the camera, and a Hough Registration should get its region extraction method. Without this, users must set up every freshly added inspection by hand.

The menu handler builds the inspection with InspectionPrototype.CreateInspectionInstance and then calls SetCameraDimensions on it. That is two separate steps. Probably the instance comes out of the first step as a bare copy of the prototype, and whatever should be worked out from the camera comes afterwards or not at all. So starting values such as a rectangle centred on the sensor may never be set. I want one creation path, InspectionPrototype.For(type).CreateNew(true, sensorSize), where the inspection knows it is new and already has the camera size while it sets itself up. I'd rather do that than keep adding fix-ups after SetCameraDimensions. Adding an inspection then no longer means "a copy of its prototype", so the comment on the AdaptiveRegion CloneOf test should tie that copy to Paste instead. The test that adds two inspections of each kind should also create them through the new path, with a 640 x 480 size.

The test has to go through the file, not the object in memory. It clicks Add Inspection for PatternDifference and HoughRegistration, reloads the program as a lane restart would, and then reads the values back. To read nested values without typing each inspection class, I'll add a small reflection helper to the scene. It takes the first inspection whose runtime type name matches, then follows the named properties one after another. For the Pattern Difference the type name is HALCON_PatternDifference. Centring 200 x 200 on 640 x 480 gives a top-left of 220, 140. The Hough Registration's extraction method should read FindCenter.